In AListCreator, CreateInstance keeps the freshly instantiated object in a local called `prefab`. That name suggests the source asset rather than the new copy, which misleads readers of this base class. The local should be named for what it is, and behavior must not change.

CreateInstance calls GameObjectHelper.Instantiate with prefabToInstantiate, InstantiateParent, a run of nulls and ActivationType.AlwaysActivate. It stores the result in a local named `prefab`, fetches RootBinding<T> from it, calls SetImmediate(element) and returns it. The logic is fine. The trouble is that the local's name clashes with the prefabToInstantiate field. Anyone reading, or any subclass author overriding this virtual method, might think the binding is being set on the shared prefab asset rather than on the new copy.

I'm renaming the local to `instance`, which matches the method name CreateInstance. The call arguments, the binding lookup and the return stay the same. I keep the comment warning that the prefab must carry a RootBinding of T, because that comment is about the source prefab and is still correct. The local is scoped to the method, so nothing else needs to change. Since behavior is identical, no new test is needed.